Several enumerations in the live monitor's main-form code lack member names that other code expects. These are the screen split mode list (which ends with INI), the fish-eye display list and the video/decode mode list (both ending with Other), and the playback state list (ending with SequenceLive). References such as Eight, Full, Normal, None, FISHEYE, SmoothMove, LIVE, PLAY or Stop do not resolve, so the project does not build. Every referenced name should exist, and names that mean an existing mode or state should equal it. Existing members must keep their current values, because stored settings and comparisons depend on them.

Today each of these enums ends at its last documented member: INI for the split modes, Other for the fish-eye and decode mode lists, and SequenceLive for the playback state. None of them has the short or upper-case names that callers use. I can't rename the existing members. Other code and saved configuration probably depend on them and on their numeric values. So I'll add the missing names after the current last member. Nothing that exists today gets renumbered.

Where a requested name plainly means an existing member, I'll make it an alias by assigning it that member. Eight becomes EightAMode, Four becomes FourMode, One and Single both become OneMode, Sixteen becomes SixteenModeMode's counterpart SixteenMode, FISHEYE becomes FishEye, LIVE becomes Live and PLAY becomes Play. Then a comparison against either name behaves the same. Names with no existing counterpart, such as Eighteen, Full, Normal, DWARP, SmoothMove, Playing or STOPPING, become new members. FullArea and NormalMode alias those new members, and None aliases the new FishEyeNone. One requested name, TwentySevern, has an unclear spelling. I'll keep it exactly as callers reference it rather than correct it here. A matching gap exists in a sibling state enum, where NormalState is missing after AlarmState, and that needs the same treatment.

One edge case needs care. In C#, an unassigned member takes the previous member's value plus one, even when the previous member is an alias. So the numeric value of each new member depends on where it sits, and I still need to check those values against what callers and any switch statements expect.

A test should pin these down: the values of the existing members stay unchanged, each alias compares equal to its target, and the project compiles with all the referencing code.